The 2D array helpers in ArraysTools (filling a whole table, stamping a circle, copying an int table) can only be called as static utilities. Graph-drawing code wants to call them directly on the array, e.g. `table.Set2DCircle(...)`. They should be usable that way while existing static calls keep working.

Right now Set2D, Set2DCircle and copy2d take the array as an ordinary first parameter. Any caller has to write ArraysTools.Set2DCircle(table, …). The graph rendering code already writes table.Set2DCircle(new Pair(...), 2, -43), and that only compiles if the method is an extension. Adding `this` to the first parameter of each of these three helpers fixes that. Static call sites still compile unchanged, so nothing breaks. I leave the other helpers, such as DrawLine, as plain statics, because the caller still uses them that way.

Extension methods need a static, non-generic, non-nested class. I still need to check that the enclosing class is declared static. If it isn't, the compiler will reject the change. The call site also needs the helpers' namespace and Pair's namespace in scope, which probably means adjusting the using directives there. A test should call Set2DCircle and copy2d in extension form, then check that the circle is stamped within bounds and that the copy is independent of the original.